The competitor answer from the scoring-system server drops the competitor's organization link. Only the event relationship comes out, so clients cannot connect a competitor to its club. Each competitor needs both its organization relationship and its event relationship in the JSON.

In the competitor module, the code first builds jsonAtt.relationships as a JSON_Competitor_Relationships object holding the organization relationship ("ORG_" plus compid). Right after, it assigns a brand-new JSON_Competitor_Relationships that holds only the event relationship from onderdeel_1. That second assignment throws away the first object, and the comment there says so. The fix is to keep the object already built and set its [event] property in place. I could instead build both relationships in one initializer. But setting the property on the existing object is the smaller change and leaves the organization block as it is.

One edge case is onderdeel_1. CStr on a DBNull probably throws, and that was already true before. The included organizations list does not change. A test should fetch a competitor, for example /competitors/NED-2402. It should check that relationships.organization.data.id is "ORG_NED-2402" and that relationships.event.data is present.